The block-mode polling loops in this file's methods read the block's current mode into a variable called `default_button`. The name suggests a dialog button choice, not a mode value, so anyone reading the wait-for-auto (8) or wait-for-out-of-service (128) loops has to work out what it holds. Sibling method files are getting the same cleanup, so the variable holding the polled mode should read as that mode, with a consistent name across methods. Polling, masking, timeout and messages must not change in any way.

Each of the six methods here runs the same wait loop after asking the block to change mode. Inside the loop it calls `read_value` on the wanted item and member, then `get_unsigned_value` into `default_button`, and keeps only the low byte with `& 0xff`. It then calls `delayfor` with "Checking device..." and repeats while the value is not the target and `poll_count < 15`. Three loops wait for 8 (auto) and three wait for 128 (out of service). If `poll_count` reaches 15, the method shows an acknowledgement error text and does not raise an exception.

Nothing is broken at runtime. The trouble is the name. `default_button` reads like the index of a default choice in an operator prompt, and it sits next to a `buttons` variable in the same declaration block, which makes that reading even more likely. The variable really holds the block mode read back on each poll. Several of the comments around the mask already talk about "the mode", so the name is the only thing that misleads. Sibling files are renaming their equivalents (`temp_unsigned`, `_actual`) to `polled_mode`. Using the same name here makes the loops recognisable as one pattern across the driver.

I am doing a pure rename, not folding the six near-identical loops into a shared helper, even though the repetition invites one. A helper would change the structure of every method, including how `method_abort` and the acknowledgement paths interact with the loop. The targets and surrounding texts also differ per method. The point here is readability without any behavioural risk, so I keep each method's control flow exactly as it is. I also leave `buttons` alone. What it is used for elsewhere in these methods still needs a look, and it is not part of this confusion.

Each method uses the variable in four places: the declaration with its initial 0, the `ref` argument to `get_unsigned_value`, both sides of the mask assignment, and the `while` condition. All four have to change together in all six methods. A missed reference either fails to compile or is caught as an undeclared name, so the compiler guards against partial edits. The types stay `uint`, the mask stays `0xff`, and the targets stay 8 and 128. The comments that give example raw values (0x108 to 8, 0x180 to 128, 0x208 to 8, 0x380 to 128) remain accurate and need no rewording.

Beyond this file, the other method files changing alongside it use the same `polled_mode` name, though one of them still counts its polls in `check_counter` rather than `poll_count`. I should check that no remaining method in the project still polls the mode under an old name. If one does, the inconsistency the rename is meant to remove would just move there.

A test should pin down that behaviour is unchanged. With a device value whose low byte hits the target on some poll, the loop must exit at that poll; for example, a raw 0x108 must satisfy an auto wait. With a value that never matches, the loop must run exactly 15 polls with a `delayfor` after each read. It must then take the `poll_count == 15` path with its message rather than throwing. A nonzero status from `read_value`, `get_unsigned_value` or `delayfor` must still lead to `method_abort` with the write-lock text.